Every business object reaches the shared main context by casting its GARRERIAMain property to GARRERIAMainBase before touching DbMain, UserInfo, BuildParameterName, TableManager or SystemVars. The casts are repeated on nearly every line of the data-loading methods, such as the end-date lookup here and the organization-chart and KPI loaders. They add clutter, hide a contract that is only checked at runtime, and a wrong context object fails with a cast error. The members should be reachable directly through the property, with the SQL, parameters and results left exactly as they are.

The method builds the SQL text by concatenating a sixteen-element array. It takes Resources fragments, the parsed End_Date, the user's EmployeeId inlined at index 6, three parameter placeholders from BuildParameterName(Resources.Param_Employee_Id), and Job_Tran_Id with single quotes doubled. It then gets a command from DbMain, binds Param_Employee_Id as Int32 to UserInfo.EmployeeId, and loads a table named Resources.js_Data_End_Date. Each of those members is reached through an explicit (GARRERIAMainBase) cast. That means the declared type of GARRERIAMain does not expose them, and a context of any other type would only fail at runtime.

I want the members reached straight through GARRERIAMain. That probably means the property's declared type now carries DbMain, UserInfo, BuildParameterName, TableManager and SystemVars, and that definition still needs a look before I rely on it. Wrapping the cast in a local variable at the top of each method would cut the noise but keep the runtime check and the duplication in every class. Fixing the type once moves the check to compile time. The sibling classes in Common and EVALUATION use the same pattern, including the base.GARRERIAMain form, so they drop the cast together. Any cast left behind would still compile but would be dead weight.

The logic stays untouched. The array indices, the string fragments, the quote escaping on Job_Tran_Id, the null check, the parameter type and the table name all remain as they are. A test should pin down that, for a fixed End_Date, Job_Tran_Id (including null and a value with an apostrophe) and employee, the generated SQL string, the bound parameter name, type and value, and the returned table name match what the method produces today. A build of the whole project is the real check that no remaining caller depended on the old declared type.